Several file-browsing controls misbehave. `ContainerItemTreeView` never shows its plain placeholder tree in the designer. When it switches to a manager of a different item type, the old tree is dropped from the control but never disposed. The file list can leave virtual mode through `ShowFiles` and later go back into it when the current item changes. When that happens it ends up with more than one virtual-item callback attached. Each of these should behave cleanly and be covered by tests, including that showing a null item in the tree stops later manager changes from adding nodes.

Today the `ContainerItemTreeView` constructor checks `this.DesignMode`. That is always false inside a constructor, because the site is assigned after construction, so the designer branch that adds a plain `TreeView` never runs. Checking `LicenseManager.UsageMode` for design time works at construction. When the type changes, `Controls.Clear()` only detaches the old `ContainerItemTreeViewCore<T>`. Its handle and any subscriptions it holds stay alive, so the previous `treeView` needs an explicit `Dispose` before it is replaced. Reusing the old instance is not an option, because the core is generic over T and a new one has to be built.

In the file list, `ShowFiles` turns `VirtualMode` off and clears the items, but it leaves the `RetrieveVirtualItem` handler attached. Re-entering virtual mode on a later `CurrentItem` change probably subscribes again, which stacks handlers. I would route this through the same exit path that unsubscribes and clears, rather than repeating the steps inline. That way every way out of virtual mode stays consistent. `GetSelectedFiles` also never advances its index, so every name lands in slot zero. It gets fixed alongside.

The tests should pin down several things. Switching from a string manager to an int manager disposes the first core and leaves exactly one control, of the int core type. Under a `DesigntimeLicenseContext` a fresh view holds a single plain `TreeView`, and the previous license context is restored in a `finally` block. In the list test, `ShowFiles` followed by changing `CurrentItem` shows the sub-item's rows. Reading `Component.Events` and ListView's private `RetrieveVirtualItemEvent` key through reflection should then find exactly one invocation. For the tree, after `ShowItem(null, 1)`, adding an item to the manager's root must not produce nodes. The other tests touched at the same time still need a look.